On high-DPI or large-font systems, the monitoring window's right-hand panel (I/O, regrouping, measuring) gets a fixed 303 px width while the rest of the form is auto-scaled. The panel then looks cramped and clips its contents. The panel should scale with the form, as other hard-coded sizes should.

When any of ShowIOPanel, ShowRegroupingPanel or ShowMeasuringPanel is set, the code sets rightPanelGradientPanelCustom.Width to a literal 303. When none is set, it takes the other branch so the grid can use the freed space. The 303 is a design-time pixel value. The form itself is auto-scaled from its AutoScaleDimensions, but this assignment runs afterwards in code, so it undoes the scaling and leaves the panel narrower than its scaled children at higher font/DPI settings.

I want to scale the 303 by the same factor the form used. CurrentAutoScaleDimensions.Width divided by the designer's width of 6 gives that factor, then I cast back to int. I use Width, not Height, because this is a horizontal size. At the designer's font the result is still exactly 303. The same problem shows up where other forms hard-code Height (720, 570), so those get the same treatment with the 13 height unit. A test should check that scaled controls stay inside the form's client rectangle in the affected modes.